The electrical section of the generated construction report gets two things wrong when one sub-box feeds several distribution boxes. First, a distribution box whose switch boxes appear in the equipment list before an earlier distribution box loses them: its "to group N machines" line comes out without the machines in that group. Second, when an equipment row has a quantity above one, the load carried to the sub-box feeder counts only one unit. Both the formatted report and the plain-text report should list every group's own machines and base the feeder load on all machines.

The report builder has two parallel passes over the calculation items, one writing the formatted report and one writing the plain-text version, with the same logic in each. For each equipment item it writes the selection text and adds `item.EquipItem.P1` to `sumPower`, adding only one unit's power whatever `item.Count` is. Switch boxes collect in `eitems`. When a distribution box is reached, it lists those whose `GroupId` matches `gorup_id` and then calls `eitems.Clear()`, which throws away every pending switch box, including those of other groups. The sub-box feeder later builds its text from `fitems` and `sumPower`, then clears `fitems` and resets `sumPower`.

There are two separate faults. Clearing `eitems` at every distribution box means that, under a sub-box with several groups, a switch box listed ahead of the first distribution box but belonging to the second is gone by the time the second box looks for it. That group's line ends up naming no machines. Adding P1 without multiplying by `Count` makes the feeder load too small whenever a row stands for more than one machine. The fix for the load is to multiply by `item.Count` in both passes.

For `eitems` I could try to remove only the matching entries at each distribution box. But the `GroupId` filter already stops a switch box from being listed under the wrong box, so the simpler fix is to move the clear to the same point where `fitems` is cleared and `sumPower` is reset, at the sub-box feeder. Pending switch boxes then live exactly as long as the feeder they belong to. A switch box still has to appear before its distribution box, though no longer immediately before it. The comment near the `GroupId` loop should say this. A side effect is that a switch box matching two distribution boxes in the same feeder would now be listed under both. That probably only happens with duplicate group ids, but it is worth keeping in mind. Switch boxes appearing after a feeder's last distribution box are now dropped when the feeder clears, whereas before they carried over to the next distribution box. Both passes need identical edits, or the two reports will disagree.

A test should build a project with a sub-box that feeds at least two groups, with the second group's machines listed early and at least one row having a count above one. It should fill the `Field_GanLead` field and unescape the RTF unicode sequences. Then it should check that the second group's line names its machines (for example "1号分箱至第2组电机(切断机、振动器)") and that the load formula uses the summed power across all units, such as "= 0.35 × 24 /". The 0.35 is probably a demand coefficient and the 24 the multiplied total.